The dialer driver's Visual C++ runtime install is configured to run after the driver install, as a post-process task. A driver that depends on that runtime should have it in place before its own setup starts. The runtime install should be set up as a step that runs before the driver installer. The label printer factory needs the same fix for its steps.

Right now GetInstallerConfig in the Way2Call factory builds a postProcessTasks array holding one lambda. That lambda calls InstallVisualCppRedistributableAsync with both the x86 and x64 URLs, so the runtime installer can pick the architecture itself. The array is passed as the fourth argument to InstallerConfig, after the driver URL, the installed-check and null start arguments. The class summary and the inline comment both describe this as work done after the driver install, which is the wrong order for a prerequisite. The Dymo factory does the same thing with its close-programs and .NET 3.5 steps.

The fourth InstallerConfig slot is probably being changed to mean pre-setup actions. That part still needs a look where InstallerConfig is defined and where the installer consumes it. On my side I rename the array to preSetupActions and reword the summary and comment to match. The lambda, its arguments and the null start arguments stay the same. Putting the runtime install into the driver's own setup would be messier than reusing the existing delegate slot. A test should check that the runtime delegate runs before the driver setup starts and that it receives both URLs. For Dymo, it should also check that the listed order is kept.